Two localization bugs need fixing. When localizing data objects fails, the outer promise is never rejected, so callers hang with no error. Separately, a null variable placed before a set one collapses the later values into earlier placeholder slots, so localized strings get substituted wrongly.

In the loading path, LocalizeDataObjects<T>(...).Then(...) resolves the outer promise, but nothing is chained for failure. A rejected localization therefore never reaches the caller's promise, and anything awaiting it waits forever. I will chain a Catch that forwards the exception to promise.Reject. That is simpler and more explicit than restructuring the promise chain.

In the variable-packing helper, variable1 and variable2 are added to the list only when each is non-null. So when variable1 is null and variable2 is set, variable2 ends up at index 0 and fills the wrong placeholder. Each variable needs to keep its position. I will add a slot whenever it or any later variable is non-null. That keeps interior nulls as placeholders, while trailing nulls are still dropped so the count stays the same for the ordinary cases. I also need to check how a null entry is formatted downstream. Tests should cover: (null, "b", null) keeping "b" at index 1, (null, null, "c") giving three entries, and a localization failure producing a rejection.